The delete-audiobook dialog builds its layout by casting the fragment's Activity to Activity before reaching its LayoutInflater. That cast is redundant noise and likely triggers an analyzer warning. The inflation should read plainly, with no change to how the dialog behaves.

In OnCreateDialog the layout is inflated through ((Activity)Activity!).LayoutInflater. The Activity property on the dialog fragment is probably already typed as an Activity or a subclass of it, so the explicit cast adds nothing and the compiler or an IDE analyzer likely flags it as redundant. The null-forgiving operator stays because the property is nullable. Dropping only the cast and keeping Activity!.LayoutInflater.Inflate with the same layout resource and null root leaves the inflation exactly as before.

I considered switching to the dialog fragment's own LayoutInflater or RequireActivity(), but either would be a behavioural or API-style change beyond tidying, so I keep the existing approach. Nothing else in the method depends on the cast. The checkbox lookup, its Checked and Enabled setup, and the rest of the dialog construction are untouched. No new test is needed beyond checking that the dialog still opens with the checkbox in the expected state.